The shared utilities offer no way to shorten a long file path for display, or to turn arbitrary text such as a project or entity name into a usable file name. Callers that show paths in narrow places, or build file names from user text, have nothing common to rely on. On non-Windows platforms, characters that Windows rejects can slip through. Wanted: a shortened path that keeps the start of the folder and the whole file name within a length limit, and text cleaned of every character a file name may not hold. Also drop the redundant stream-copy wrapper.

Today the string helpers only add a trailing directory separator and join strings with commas. There is also a `Utilities` class whose single `CopyStream` method just calls `source.CopyTo(destination)`. It adds nothing over the framework, so I am removing it. That means I still need to find every caller of `Utilities.CopyStream` in the project and change it to call `CopyTo` directly. Otherwise the build breaks.

For path shortening I want a result of at most n characters. The file name is the part people recognise, so it stays whole, and the folder is cut from its end. If the path is null, empty or already short enough, I return it unchanged. Otherwise I keep the first n minus the name length minus 4 characters of the path, then "...", a separator and the name. That comes to exactly n. When that budget is zero or negative, the folder cannot fit at all. Then I return the bare name if it fits, or else "..." followed by its last n−3 characters. I prefer keeping the folder's start over keeping its end because the drive or root is usually the most telling part. I also do not want to parse the directory into segments; a plain character cut is predictable. A test should cover: a path at exactly n, one character over, a long folder with a short name (result length equals n and ends with the name), and a name longer than n. I need to check what n the callers pass, because very small values leave almost nothing to work with.

For safe file names I replace rather than drop the bad characters, so the text keeps its length and shape. `Path.GetInvalidFileNameChars()` depends on the platform. Outside Windows it reports very few characters, so a name made there could fail once the file reaches a Windows machine. I therefore add the Windows set explicitly: backslash, slash, colon, asterisk, question mark, double quote, angle brackets and pipe. I make it an extension on `string` so it reads naturally at call sites. I use a `StringBuilder` for the scan, and System.Linq for the concat. Tests should check each of those characters is replaced, and that ordinary letters, spaces and dots pass through untouched.

While here, I turn the `<summary>` XML doc comments on `DynamicComparer`, `StringList`, `Aes` and `WinSID` into plain `//` comments, matching the one-line comment style of the new helpers. The wording stays the same, and the `WinSID` comment is folded onto one line.